Building an XmlSerializer for the Expedia request and response types fails because several XML attributes are declared as nullable DateTime or nullable bool. These messages need to serialize and read back cleanly so they can be sent to and received from Expedia.

XmlSerializer cannot map a Nullable<T> member marked [XmlAttribute]. It rejects the whole type when the serializer is built, so any Expedia message is unusable as soon as one of its attributes is typed that way. In this file that covers TimeStamp on two message classes and Start and End on the nested TimeSpan class. The sibling Expedia files have the same problem with TimeStamp, CreateDateTime and the bool? RoomStayReservation. I'm making them plain DateTime and bool. The alternative is to keep the nullables behind an [XmlIgnore] proxy or a *Specified companion property, which would preserve "absent" but add a second property per attribute. The catch is that an absent attribute now reads as DateTime.MinValue or false, and an unset one is written out as that default. The doc comments that promise null for a missing attribute need a look so they stop saying that.

The new round-trip test fills every writable member of each top-level message outside the send-only list, serializes it, and reads it back. It should pin down that every Expedia message both constructs a serializer and survives that round trip. That same test also needs parameterless constructors on the HrsDestinations Filter, Branch, Object and LastChange classes, because XmlSerializer requires them.